The packet header struct sits loose in the networking namespace, while its length and the other pack layout definitions live in TankNetPackDefine. Callers should reach the header as TankNetPackDefine._TPACK_HEAD, so the whole wire format is defined and found in one place.

Today _TPACK_HEAD is a top-level struct with usLen, btCmdType and btCommand. Its constructor sets the command pair and defaults usLen to TankNetPackDefine._TPACK_HEAD_Length, which describes a packet with an empty body. So the header already depends on TankNetPackDefine but is not part of it. I will nest the struct inside TankNetPackDefine. Both declarations of that class then have to be static partial. I rule out a using alias or a forwarding type because it would leave two names for one wire structure. The field order and the constructor stay exactly as they are, so the in-memory layout and the empty-body default do not change.

Every use has to use the qualified name. The client socket's RecvCommand signature, the protocol manager's Deserialize and the debugger's PackHead already use it, and any other callers still need a look. A test should check two things. First, a newly built head carries the given type and command, with usLen equal to _TPACK_HEAD_Length. Second, its marshaled size still matches that length.